The search methods in this view model refer to MSearchRequestManager and MSearchManager by their full namespace path, even though they live in the same namespace as the class. This makes the signatures noisy and hard to read. They should use the short type names, with no change in behaviour.

SearchBySearchRequest and FoundFamiliesCallBack name MSearchRequestManager with the full LanmeNo.Revit.Extentions.Forms.Moddles.ViewModels prefix. The local searchManager variable is declared the same way, even though the right-hand side already writes new MSearchManager unqualified. The enclosing namespace is LanmeNo.Revit.Extentions.Forms.Moddles.ViewModels, so both types resolve under their simple names. The qualification only adds noise, and I'm dropping it from those three places.

I'll leave the System.Collections.Generic.HashSet and Autodesk.Revit.DB.ElementId qualifications alone. Shortening them would mean checking the file's using directives and possible clashes between ElementId and ElementFilter names, and that goes beyond this cleanup. The one risk is a same-named type pulled in through a using directive and making the short name ambiguous. The unqualified new MSearchManager already compiles, which suggests MSearchManager at least resolves cleanly, but I'll confirm that for MSearchRequestManager with a build. No behaviour changes, so a successful compile is the main check, along with existing search tests passing unchanged.